When the game is launched with a second command-line argument that is not a number, such as a flag, startup throws before any scene loads. A non-numeric argument should instead be treated as "no server ID", so the game starts normally rather than failing.

In Start, whenever args has more than one entry, args[1] goes straight into long.Parse and on to SetCurrentServer. If the launcher or the user passes something else in that position, such as a flag, long.Parse throws a FormatException. Start then aborts before LoadingScreen loads anything, and the player is stuck. The existing comment already states this hazard. The fix is to treat args[1] as a server ID only when it parses. I'll use long.TryParse in the same condition, so a non-numeric argument drops into the existing else branch, the no-server path.

I prefer this over wrapping long.Parse in a try/catch, because a bad argument is an expected case, not an exceptional one. It also keeps the else branch as the only fallback. Values that are numeric but out of range for a long also fail TryParse and take the fallback. When args[1] is numeric, the behaviour stays the same: it sets the current server, sets visibility to Friends, and loads "Client". A test should confirm that a flag in args[1] reaches the else branch without throwing, and that a numeric ID still selects that server.